The SQL constants for course flags in this local-course data class have names that contradict what they do. One whose name says it sets "IsMissing false" actually sets IsMissing to 1. Another pair named "set…MissingFalse" and "clear…MissingFalse" really clears IsOwn or InSchool, split by archived versus current courses. Anyone reading or editing these queries is easily misled and could wire the wrong statement to a method. The constants should be named after what each statement does, matching the public methods that run them. Database behaviour must stay exactly as it is.

Each public method here runs one private SQL constant, passing the signed-in user's server URI string and personal user id. SetMissingToArchiveCoursesInSchoolAsync runs `_setCourseIsMissingFalseSql`, but that statement sets IsMissing = 1 on rows where InSchool and IsArchive are non-zero. The name states the opposite of the effect. ClearOwnCoursesAsync and ClearCoursesInSchoolAsync run `_setCourseIsMissingFalseOwnSql` and `_setCourseIsMissingFalseSchoolSql`. ClearArchiveOwnCoursesAsync and ClearArchiveCoursesInSchoolAsync run `_clearCourseIsMissingFalseOwnSql` and `_clearCourseIsMissingFalseSchoolSql`. In both pairs the "set" and "clear" prefixes do not tell archived from current, and "MissingFalse" describes none of them. All four of those statements set IsOwn or InSchool to 0 on missing rows.

The cleanest fix is to name each constant after the method that uses it. The methods already have accurate names, and a one-to-one match makes a miswiring obvious. That gives `_setMissingToArchiveCoursesInSchoolSql`, `_clearOwnCoursesSql`, `_clearCoursesInSchoolSql`, `_clearArchiveOwnCoursesSql` and `_clearArchiveCoursesInSchoolSql`. I could instead name them after the columns touched, something like "setIsOwnZeroWhereMissingNotArchived". That would be longer, and it would invite drift from the method names, which are what callers see. I also considered inlining the SQL into each method. I'm keeping the constants because the doc comments on them explain the null semantics, and those comments belong next to the strings.

The main risk is swapping a pair during the rename. The archived and non-archived statements differ only in their IsArchive predicate. The current variants use "( IsArchive = 0 or IsArchive is null )". The archived ones use "IsArchive <> 0", which in SQL never matches a null IsArchive. ClearOwnCoursesAsync must keep the statement that includes nulls, and ClearArchiveOwnCoursesAsync must keep the one that excludes them. The same applies to the InSchool pair. I'll check each method against its new constant's text, not only against its name.

The SQL text itself stays byte-for-byte the same, and so do the bound parameters and their order. The existing doc comments stay attached to the constants they describe. The comment saying it marks every archived school course missing "whatever its IsOwn value" still fits the first statement, because that statement has no IsOwn condition.

These constants are probably private to this class, so the rename should not reach other files. I'll still search the project for the old identifiers in case anything else references them. I'm unsure whether SetCourseMissingAsync or other code in this class uses any of them, so that needs a look too. This belongs with the similar naming cleanups elsewhere: `windows10` becomes `osVersion`, and the misnamed `currentTime` cutoff becomes `cutoffTime`. Those are also pure renames with no behaviour change.

A test should fix the behaviour so a future rename cannot silently swap queries. I'd seed Courses rows for one ServerUri/UserSerial with IsArchive set to null, 0 and 1, IsOwn and InSchool on, and IsMissing on. Then:
- ClearOwnCoursesAsync should clear IsOwn on the null and 0 rows but not the archived row.
- ClearArchiveOwnCoursesAsync should do the reverse.
- The InSchool pair should behave the same way.
- SetMissingToArchiveCoursesInSchoolAsync should set IsMissing on archived in-school rows regardless of IsOwn.
- Rows for a different server or user should be left alone in every case.